Several local variables in the machine-control code have names that mislead or mean nothing. In the resume path, the first disabled axis is held in a variable called `isolated`. The head position readback, the safe Z height and the leg flags all carry a "Legacy" suffix, though there is no other version beside them. In the positioning move, a counts-per-millimetre factor is called plain `counts`. The tuning, import and homing screens have the same kind of names, such as `sped`, `mABm`, `mm2` and `ss2`. Anyone reading these motion-critical paths can misread what the values are. The names should describe the values, and behaviour must not change.

The resume routine wakes the motors and then scans the six axes for the first installed channel that reports disabled. It records that axis index in a variable named `isolated`. Nothing is being isolated, since the value is simply the disabled axis that goes into the error message. Later in the same routine, the safe Z is worked out from the plan's machine-mm height, and the interpreter position is read into six doubles. That read is checked for NaN and passed to `ResumeLegsNeeded`, whose three out flags feed `_gi`. Every one of those locals carries a "Legacy" suffix. The suffix suggests a parallel modern path, which would make a reader look for a second code path that does not exist. The angular readbacks are named `magLegacy`, `da1Legacy` and `da2Legacy`, which makes it worse. They are the A, B and C slots of `ReadCurInterpreterPosition`, so `ma`, `mb` and `mc` match `mx`, `my` and `mz`.

In the positioning move, `counts` holds `CountsPerInch / 25.4`, which is a rate per millimetre and not a count. It is multiplied into both the target position and the velocity. A reader who sees `machineTargetMm * counts` could easily think a count total is being scaled, so the name `countsPerMm` states the unit. The same factor appears under the same misleading name in the tuning screen, where it goes to `AxisTuneMath.Conclude` and to the feed-forward mismatch call. I want the two places to use matching names.

I am choosing a pure rename over any restructuring. These paths drive real axes, and the resume path especially carries careful ordering. The enable check runs under `_kmLock` with the token released in a finally. The NaN refusal sets `CanResume` false. Then the resume fields are populated. Pulling pieces into helpers or merging the two enable checks might look tidier, but it would mix a behavioural risk into what should be an obviously safe edit. Each new name replaces the old one one-for-one, so the reasoning about equivalence stays local.

The edge cases are about not breaking scope or meaning. I have to make sure each new name does not shadow or collide with anything else in its method. That matters most for the short names `mx`, `my`, `mz` and `safeZ` in the long resume method, and I still need to check those methods for existing locals with those names. The log line's format arguments must keep their order. The comparison `disabledAxis < 0` in the loop guard and the `>= 0` check afterward must stay exactly as they are, so that only the first disabled installed axis is reported. The error text itself does not change.

The other files get the same treatment. The tuning screen's speed suggestion becomes `suggestedMmS`. The DefineCoordSystem regex match becomes `coordSys`. The soft-limit conversion becomes `limitMm`. The homing grid's parsed arrays become `fastMmS` and `slowMmS`, and its cell texts become `slaveText` and `slowText`. None of these names reach past their methods, so no callers need updating.

No new test is really needed, because behaviour is meant to be identical. What the existing coverage should pin down is the following. A resume with a disabled axis still names that axis and returns false. A NaN readback still refuses and clears `CanResume`. Also, 10160 counts per inch still gives a target of 400 counts per mm of travel in the positioning move. A clean build is the main check that no reference was missed.